Tapping "more" on a subreddit section keeps requesting pages after the last one has loaded, and it also pages sections that were never loaded. A reply that carries no listing, such as an error object, is not treated as a failed load. Paging should stop when nothing is left, and such replies should mark the view as errored.

Right now `More(which)` only checks `Error` before calling `SetLoading` and reading `GetAfterString(which)`. Once a section reaches its last page, or if it never loaded, the after token is empty, yet `More` still fires a request and probably re-requests the first page or appends duplicates. I'll gate paging on a non-empty `GetAfterString(which)` as well as `!Error`. That single check covers both the exhausted case and the never-loaded case, so I don't need to track a separate flag per section.

In the load callback, a reply that doesn't parse into a listing currently falls through silently. The view stays in its loading state and `complete` is never called. I'll add an else branch that, on the dispatcher, sets `Error = true` and invokes `complete` with an empty string if it is non-null. That keeps the UI-thread contract the success path already follows. A test should load the final page, tap more again, and assert that the item count doesn't change.